When a collection batch contains one valid record and one record that fails validation (for example, a missing assessment number), the response should report "00" for the valid record and the failure code only for the bad one. Only the valid record should be persisted as a collection report; a rejected record must never be stored.

The current test only checks that X-2 carries "106" and that X-1 has no non-"00" entry. That leaves two gaps. Failing records could still be persisted, and duplicate or spurious report entries could slip through. In the repository, restrictedDetails goes into validationFailedResponses whole, so passing entries probably land in the failed list too. Step 6 builds collectionReportsTask by excluding only dupAssessmentNo and dupReceipts. Records that failed validation still go on to PushToEndToEndValidation and may be saved. The repository fix is to add only entries with Status == false, and to also exclude validationFailedResponses by PaymentRefNumber in step 6.

I'm tightening the test rather than adding a separate one. Comparing the full code map from Codes(response) pins the exact set of references and their codes, so there are no extras or duplicates. Opening a fresh context through host.NewContext() and asserting that exactly one CollectionReports row exists, for X-1, pins the persistence side.